Two activities, the one that saves captured job images and the one that saves customer signatures, each copy the same logic for queuing their data for sync. That logic finds the job's newest pending entry and merges new items into it, or creates a new entry. The goal is one shared place for this, so the two paths cannot drift apart.

Right now both activities create a DatabaseService themselves. They call GetEntries, filter on SyncedId equal to jobId, and take the entry with the highest Id. If there is none, they call AddEntry. Otherwise they deserialize the entry's existing Images or Signatures JSON, put that list in front of the new items, and call UpdateEntryBySyncedId with synced set to false. The only difference between the two is which list is null. Because the code is duplicated, both activities also pull in Newtonsoft.Json, and one of them needs System.Linq only for this logic. I'll move this into a DatabaseService method that takes jobId, images, signatures and additional. It returns the DbResponse from AddEntry or UpdateEntryBySyncedId, so callers could check the result later.

Each merge needs two null checks: one on the incoming list and one on the stored JSON. That lets the same method serve the images path, which passes null signatures, and the signatures path, which passes null images. The stored-JSON check must use IsNullOrEmpty, as it does now, so an empty column does not break deserialization. The update still passes null for the list the caller did not provide. What UpdateEntryBySyncedId does with a null list still needs a look, but that behavior is the same as today. After the move I can drop the unused using directives from both activities.

A test should check two cases. With no entry for the job, one new entry is created. With several entries for the job, only the newest one gets the new items appended after its existing ones.